In the MATLAB integration list, the "connectable" state of a row and its "preferred" marker do not refresh. Changing whether an installation is connectable does not update bindings. After the integration is toggled and saved, the preferred flag keeps showing the old value. The UI should reflect the real state.

The setter for IsMatlabInstallationConnectable stores the value in isCheckBoxEnabled. It then raises PropertyChanged with "IsCheckBoxEnabled", which is not the property's name. So a binding to IsMatlabInstallationConnectable never re-reads, and the checkbox enablement stays stale. The fix is to raise the event with the real property name. I could also raise both names, but nothing obviously binds to the private field's name, so I'll use just the real one.

The second bug is in IsPreferred. It is lazy: it computes once and caches the result in isPreferred, where null means "not computed yet". After SaveChanges the code raises "IsPreferred", but the getter just returns the cached value. So I reset isPreferred to null before raising the events, which forces the value to be computed again. The field comment should then say that a toggle clears the cache.

A test should subscribe to PropertyChanged, set IsMatlabInstallationConnectable, and check that the event name equals nameof the property.